In the exchange panel's setup loop, the local holding each newly created exchange entry has a cryptic abbreviated name. That makes the loop harder to read next to the comment explaining how list_Exchange pairs with the exchange data by index. The variable should get a clear name that says it is one row of the list, with behaviour left exactly as it is.

The loop adds a child from prefabs under table for each entry in exdatalst and takes its FC_Exchange_Element. It sets the entry's texture from the mission award icon, appends it to list_Exchange, and calls SetInfomation with the exchange item id, the exchange amount and the needed amount. The local is called exE, which reads like shorthand for the component type rather than what it is: the UI row for entry i. The comment that ChangeShowAmount relies on list_Exchange matching the exchange list by index reads more naturally when the thing added is plainly a row.

I'm only renaming the local to row. The loop stays as it is. The lab_Amount and lab_Amount2 updates sitting inside it look like they belong outside, but moving them is a separate change. The misspelled SetInfomation is a method on another class, so it stays. Order of additions and calls is unchanged. Nothing else refers to this local, so no other edits are needed, and a compile plus a glance at the panel is enough to check it.